In the league (mini ranking) screen, the deck button on the player's own row has no working end-to-end path. It should open the deck editor on the league's decks. When a monster is placed in the first slot of the first deck and the player goes back, the server should keep that deck for the league, and the client's own league decks should show the same monster. Today nothing checks this flow, and the local game server probably does not handle league decks at all. Players would lose their league deck setup without anyone noticing.

The ranking tests currently reach rows through `listItems_` and `rankingObject_`, and the `part` helper already digs a named button out of a row. Nothing drives the own row's `toDeckEditButton_`. The test server can find a player by user id, but for the league flow to round-trip it probably also needs to store decks per league and answer `mini_ranking/set_decks`. That likely means a per-player map keyed by league id, plus whatever the deck editor loads when it opens. I still need to check what the client calls on entry and on back, and then fill the server side to match.

I want the test to go through the real UI rather than calling the server or the cache directly, because the risk sits in the wiring. The button has to open `SummonMonsterDeckEdit` on league decks. Tapping a slot, then a monster in `list_`, then the slot menu button has to edit the right group. Pressing back has to send the decks before `MiniRankingRoot` shows again. The flow is opened from the town through the battle button and the PvP tab's league button. Other league tests will need the same path, so I'll pull it into a small helper. The helper takes the expected member count and waits on `rankingCount_`, so the test never acts on a list that is half loaded.

There are a few edge cases. The editor must not be touched while `ConnectingPanel` is still shown, so the wait covers both conditions. The league here has only the own player, so the count is 1 and the own row is index 0. The monster used is id 2, which has to exist in `summonMonsterCache`. I'm not sure of the client id's exact type, so I'll compare it after `Convert.ToInt32`.

The test should pin down several things. The league screen comes back after the back button. The server's `leagueDecks` holds league 1 with slot 0 set to 2. The first league deck on the client, `MiniRankingDeck[0].MonsterIds[0]`, is also 2. No exception is raised on the device at any point. Checking both sides catches a server that stores the deck while the client forgets it, and the reverse case too.